The shared XML extensions can read attribute values back as integers, but they offer no matching way to write XML. The calendar view needs to save its settings: it must add attributes, skip null values, and append child elements, optionally as CDATA. It also needs an element built in a document without attaching it. Today each caller has to hand-roll all of this.

Right now the XmlNode helpers in the core extensions only cover reading, for example the integer attribute getter that falls back to a default through CoreGlobals.ParseInteger. There is nothing for writing, so saving calendar data means repeating the OwnerDocument.CreateAttribute, SetNamedItem and AppendChild steps everywhere. I'll add AddAttribute, which replaces any existing attribute of the same name and uses the value's ToString. SetAttributeValue does nothing for null, so callers need no null checks. AddNode appends an element. CreateNode builds the same element without attaching it. The document comes from the parent cast to XmlDocument, or else its OwnerDocument, because a document's own OwnerDocument is null.

For text content, I use InnerText by default and a CDATA section only when the caller asks for one. The test should check several things. Markup such as "a<b" must come out as CDATA. A null attribute must be absent from the output. A node made by CreateNode must have a null ParentNode and must not show up in OuterXml. An integer attribute must read back as the same integer.